The ribbon's colour-picker menu is built against the old C1 ribbon object model. It reaches its drop-down through C1RibbonMenu, the bar through RibbonBar, and walks items as RibbonControl/RibbonButton. The rest of the ribbon code is moving to the newer ribbon types, so this menu needs to follow. The goal is that it still builds its colour buttons on first open and re-attaches the colour selectors to the current workbook theme when the theme has changed since the last open.

Right now the menu subscribes to C1RibbonMenu.DropDown in its constructor. On the first drop-down it calls RibbonColorPicker.BuildItems with RibbonBar. On later opens, if items exist and the recorded _theme differs from RibbonBar.Workbook.Theme, it iterates C1RibbonMenu.Items as RibbonControl. For each RibbonButton it takes the hosted Control and, if that is a ColorSetSelector, calls Attach with the workbook. It records the theme on every open, the first one included. That logic is fine; only the types and accessors belong to the old ribbon. The sibling colour-picker menu is moving to NativeMenu for its subscription and items and already uses OwnerBar for the workbook. So I'll do the same here: NativeMenu for the DropDown event and the item collection, and OwnerBar in place of RibbonBar in BuildItems, the theme comparison and the final theme recording.

Hosted controls in the new model are probably RibbonControlHost2 rather than RibbonButton. The loop should therefore enumerate RibbonItem2 and test for RibbonControlHost2 before reading its Control. Other entries such as the automatic, no-colour or more-colours items must be skipped quietly, as now. I'm keeping the lazy first-open build and the "record theme on every open" rule as they are. A test should check three things: opening once builds the items, reopening with an unchanged theme does not re-attach anything, and changing the workbook theme and then reopening re-attaches every ColorSetSelector to the workbook.